Batch simulation gets its progress updates by replacing the window procedure of an existing window through raw Win32 calls. I want the engine's progress messages to reach the batch form without taking over another window's procedure, so that batch runs report progress reliably.

Right now the hook calls SetWindowLongPtrA on gHW with GWL_WNDPROC to install myDelegate, and keeps the old procedure in lpPrevWndProc. WindowProc then hands every message back through CallWindowProc while _thread is set. This ties us to a native function pointer into a managed delegate. It also ties us to the old procedure staying valid, which is fragile. I will use a managed message window instead. I take its handle, assign it to gHW, and pass that handle to the engine. Only messages &H401 and &H465 get forwarded. They go to myDelegate through _control.BeginInvoke, so WindowProc runs on the hidden form's thread.

Nothing sits behind this window, so WindowProc no longer has a previous procedure to chain to and returns zero. The call is asynchronous, so the sender never sees a result. Things to check:
- Whatever later restores lpPrevWndProc on unhook has to change.
- Every place that hands gHW to the engine must read it only after hooking.
- Something must keep the interceptor alive for the whole run, since it is only a local here.

A test should post &H401 to gHW and confirm that WindowProc runs on the form's thread, that other message numbers are ignored, and that nothing is forwarded after Terminate.